The guidance attachment of a learning unit never appears: even when a unit has one and it loads fine, the unit's view model ends up with no attachment. Guidance should show after loading, and a unit without one, or whose load fails, should show none.

The method that loads a unit's guidance sets `_attachmentLocked` and then, inside a try, fetches the attachment only when `leraningUnitViewModel.Model.GuidanceAttachment` is not null. That fetch probably ends by storing the result on `leraningUnitViewModel.GuidanceAttachment`. The finally block, however, sets `GuidanceAttachment` to null as well as releasing the lock. Because finally runs on success too, a loaded attachment is wiped every time. Clearing the value is right only as a reset before loading, so I move that assignment to the top of the try and leave just `_attachmentLocked = false` in finally.

With this order, a unit without guidance skips the request and stays null. A failed request also leaves null instead of a leftover value, and the lock is still released either way. The `Client.CourseTabs.Learning.Interface` using is dropped here as in the sibling files, because nothing here seems to need it any more. A test should check three things. A unit with guidance keeps a non-null `GuidanceAttachment` after loading. A unit without guidance stays null. A failing request leaves it null with the lock cleared.